The ship's HP in the ship's info panel does nothing when tapped. Other stats in that area already explain themselves on a tap, such as morale. Tapping the HP should show its hint, so players can learn what the number means.

In the scene setup, controlling's morale, rum and violin elements each get a Button whose onClick calls a controlling method, HintMorale for the morale display. The ConfigPanel's ___info_SHIP_HP object gets no Button, so a tap on it has no effect. controlling already has a HintHP method for this, so I only need to wire it up. I'll follow the same pattern: add a Button component to the HP element's gameObject and add HintHP as an onClick listener.

I'll fetch the ConfigPanel through scene["ConfigPanel"], the same lookup the other wiring code uses. Adding a Button at setup instead of placing one in the layout keeps this setup code as the one place where the hint taps are defined. A test should tap the HP element in the ship's info panel and check that the message box shows the HP hint text, the same way the existing trade tests check H_Message text after a click.